Registry reads across the factory menu pass the root hive as a bare literal 2. A reader can't tell which hive is meant, and the call sites are easy to get wrong. The calls should name the HKEY_LOCAL_MACHINE hive explicitly so the intent is readable, with no change in behaviour.

Right now this page reads the rillog and k.rillog DebugZones values through m_UtilTestCVB.GetRegistryDWORD. The second argument is the literal 2, which is probably meant to mean HKEY_LOCAL_MACHINE. The same magic number appears in other factory menu pages: the RIL Dll and mmrildbg reads, the ROM, bootloader and touch firmware version reads, and the MODeviceName lookup. Nothing in the calls says what 2 stands for, so a wrong hive value would be easy to slip in unnoticed. CCmdDef already has a HKEY_LOCAL_MACHINE member, and I can use that instead of adding a new constant.

Because GetRegistryDWORD takes an int, I cast with (int)CCmdDef.HKEY_LOCAL_MACHINE. I still need to confirm that this member's value is 2. If it isn't, the calls would quietly start reading a different hive. The nReturn and nReturn2 error checks stay as they are. I'll update all the sibling call sites in the same pass so nothing is left mixed. A test should show that both DebugZones values read back the same as before, and that nReturn and nReturn2 are still 0 on success.